The class-reference factory overrides for EDiskFull spell out each construction through a typed temporary, a separate `Result` variable and then a return. That is noise around a one-step operation. Each overload should return the newly constructed exception directly, with no change in what callers receive.

Today each of the three `__n44d8890f883820620ec58307` overrides for EDiskFull works the same way. It declares `object Result`, builds the exception into a local such as `temp_1`, `temp_2` or `temp_3`, copies that into `Result`, and returns it. Neither variable does anything. The return type is already `object`, so the constructed EDiskFull widens implicitly and no cast or intermediate is needed. Collapsing each body to a single `return new EDiskFull(...)` that passes the same arguments keeps the behaviour identical.

The same pattern shows up in the parallel factories for EInvalidInput, EClassDelegatorError and TWebForm1. The hand-written `CreateInstance` versions also carry redundant `(object)` casts or an `e` local, so I'm cleaning those up in the same pass to keep everything consistent. The method name is unclear, but I'm leaving it alone because other code probably dispatches through it. A test should confirm that each overload still returns a fresh EDiskFull and that the message and inner exception are passed through unchanged.